The test fixture's chapter setup still uses the old mission scenes, RamiGangScene and SamatyaGangScene. The game has renamed these missions to WatchtowerScene and MarketScene. The fixture needs to match the real chapter layout so that tests exercise the actual mission paths and not stale ones.

The shared GameTest fixture builds a SceneLoader with two chapters. Chapter one (CiftlikScene) has missions RamiTekkeScene and RamiGangScene. Chapter two (SamatyaScene) has SamatyaGangScene and BuildingScene. The program setup now lists WatchtowerScene as ch1_m2 and MarketScene as ch2_m1, so this fixture describes a layout that no longer exists. The menu and player tests also compare scene paths against these entries. I'm swapping the two scene paths in place and keeping every other argument as it is. That way, rewards like 150/8 and 200/10, which tests such as EnterMission_LoadsItsSceneAndHandsOnItsRewards check, keep holding.

The program data changes ch2_m1's third argument from 1 to 0. In this fixture that argument is already 0, so it stays 0. The game-construction calls in MenuTests and the markers in PlayerTests have to move to the new names too, or the active-scene and Entered() assertions will fail. A test should pin down that entering the mission loads MarketScene with chapter 1's rewards.